Sending the post-sale SMS fails with an exception when the WhatsAppUser table has no row, so customers get no message at all. The SMS should still go out in that case, falling back to the default message text and default access token, while a stored row keeps overriding those defaults.

Today `disparoEspecial` is dereferenced directly when checking `tokenSMS` and `msgSMS` and when appending `refEmpSMS` to the message. The existing comment even says it throws if the WhatsAppUser table is empty, so `disparoEspecial` is probably null whenever no row exists, and the first property access blows up before any request is built. The code already has fallbacks for an empty token and an empty message, so the simplest fix is to let a null record flow into those same branches using null-conditional access, rather than adding a separate early-return path or creating a dummy object.

With `?.`, a null record makes `string.IsNullOrEmpty` true, so the default branches run, and the `"?id="` suffix ends up with an empty id because concatenating null yields an empty string. That empty id is a bit odd but keeps the request shape. I'll update the comment too. A test should cover a null record producing the default message with an empty id plus the sale idu, and a populated record still overriding token and text.